Listing the partners of a business partner fails for all three partner types (10, 20 and 30). The filter built from the loaded BP uses property names that do not match the mapped properties, so the query breaks. Looking up customer and supplier partners should work again.

For a given BP, this method loads its DTO through `manager.LoadById` and `BPFactory.ConvertDomainToDTO`. It then builds filters keyed on the partner type. Types 10 and 30 filter on "PartnerEntityID" and type 20 filters on "EntityID", together with a `GlobalPRCode` of 10 or 20. Those names are DTO fields. The filter, however, runs against the domain object, where the partner and the entity are probably references. Elsewhere the code filters by "OwnerEntity.Id" and "Entity.Id", so it should be "PartnerEntity.Id" and "Entity.Id" here too. I am changing only the property paths. The values taken from the DTO and the `GlobalPRCode` pairings stay as they are.

There is also the factory that maps `domain.WorkGroup.Id`. It throws when a customer BP has no work group, so it needs a null guard like the one `BPGroup` already has. A test should create an owner with one customer partner and one supplier partner. It should then check that `GetPartner` returns the customer BP both when called with the customer's own id and type 10 and when called with the vendor's id and type 20.